Text drawn by this rendering routine comes out at the wrong scale whenever the graphics page unit is not millimetres. The restore step at the end of the text drawing applies on every path, so those other paths leave the graphics state distorted for later drawing. The state should come back unchanged on every path.

At the end of the text-drawing method, the code undoes a rotation when Enclosing_Instance.flipTextRequired is set. It then always calls graphics.ScaleTransform with CONVERSION_FACTOR. The comment above that call admits it runs even on the path that never scaled. Going by that comment, the earlier scaling (and probably the flip rotation) is applied only when graphics.PageUnit is GraphicsUnit.Millimeter. On any other unit, the trailing scale compounds onto the transform and corrupts whatever is drawn next. An unmatched 180° rotation can do the same if the flip was never applied.

I'll put the restore under the same millimetre check, so the inverse rotation and the scale are undone exactly when they were set. I'd rather not save and restore the full transform here, because the existing structure already pairs forward and inverse steps. I still need to check that the setup code earlier in the method really gates both operations on the page unit. I also need to check that nothing inside the drawing changes PageUnit in between, since the restore tests the unit again. A test should draw twice with a non-millimetre unit and confirm the transform is unchanged after each call. It should also cover millimetre with and without the flip.